The chart's fling-scroll handling is driven by bare numbers: the minimum drag distance and minimum velocity for a fling, the velocity at which the fling animation hits its longest duration, and that duration itself. Nobody reading the code can tell what they mean or tune them in one place. These thresholds should be named and kept with the other chart gesture settings, and scrolling should behave exactly as it does now.

The fling check in the scroll handler compares `distance` against 80 and `absVelocityDiu`, which is the absolute `velocityX` converted with `ToDiu()`, against 300. The comment there already says the variable names are swapped relative to what they test. `GetAnimationTimeForVelocity` converts 500 to pixels as a threshold. Above that threshold it returns 1000 ms. Otherwise it scales linearly in a `checked` int cast. These literals are the whole tuning surface of fling scrolling, and nothing ties them together. The zoom code has the same issue with its span floor of 100. I'm moving all of these into shared named chart constants. The X-distance and X-velocity thresholds get names that say what each one compares. That is clearer than renaming the local booleans, and it leaves the checks as they are.

The values must stay 80, 300, 500 and 1000 so behaviour does not change. The constants also need to stay int-typed, so the `ToPixels()` call on the velocity threshold and the `checked` cast still resolve the same way. Two 1000 literals in `GetAnimationTimeForVelocity` have to use the same constant, because the cap and the scale factor must agree. A test should check the boundaries. A distance or velocity exactly at its threshold should still count, since the comparison is `>=`. A velocity exactly at the pixel threshold should get the scaled result of 1000. Anything above it should get the maximum.